When the operator changes the stroke direction or picks a point in the Vozdukh calibrator's data display panel, the point-selected notification reports the panel as its source. Other devices report the same action under different sources. User point selections should be reported as coming from the user, the same way for every device, so that listeners react to them consistently.

In the Vozdukh panel, both places that raise point selection pass PointSelectedSource.DataDisplayPanelControl to mLibObject.CallPointSelected, along with mReverseStroke. One is the stroke-direction toggle, guarded by mChangeStrokeEnabled. The other is tree-node selection, after Enum.MoveTo. The Pump panel does the same thing but tags it NoZero, and the VirtualDistanceController tags it UserInterface. So one operator action arrives with three different sources. Any subscriber that filters on the source can't treat these selections uniformly, and this probably matters for the Vozdukh device now being added.

I'll switch both call sites to PointSelectedSource.User and do the same in the Pump and VirtualDistanceController panels. I won't add another device-specific value. The mReverseStroke argument and the mChangeStrokeEnabled guard stay as they are. I still need to check whether the enum gains User or replaces the old members, and whether any handlers match on DataDisplayPanelControl, NoZero or UserInterface. A test should confirm that toggling the stroke and selecting a node both raise PointSelected with source User and the right reverse flag.